The cut scene player is only built with the battle windows, but the campaign plays cut scenes outside battle as well. It should exist from startup, alongside the other objects kept across the switch to the Menu scene, so it is always available and is not rebuilt with each battle.

Right now BattleWindows builds a "CutScene" root, adds CutSceneController to it and gives it a Text on a "Text" child. This setup runs next to GameUIHelper and NewRoundController. The doc comment already says the controller keeps itself across scenes, so it does not belong with the per-battle windows. Building it there probably means it exists only once a battle scene has loaded, and that a new one could be made each time a battle loads, on top of the one that survived.

I'll move the same two lines, unchanged, into the startup scene's setup after ToolTipController, with a short comment. I'll update that class's summary so the cut scene player is listed among the objects kept through GameLoader.DontDestroyedGameObjects. In BattleWindows I'll delete the construction and remove "the cut scene player" from its summary. I still need to check that CutSceneController is actually registered in DontDestroyedGameObjects. A test should confirm that exactly one CutSceneController, with its Text set, exists after startup and that it is still there once a battle has loaded.